The key handler in this WPF window is still named Window1_KeyDown, a leftover from a default name that no longer matches the class it lives in. That makes it confusing to find and read. It should be named after the window it belongs to, with keyboard behaviour unchanged.

The constructor subscribes Window1_KeyDown to this.KeyDown. The method toggles the menu when Alt, seen as Key.System, is pressed. The name points to a window called Window1, not the surface this handler sits in, so it probably dates from an earlier template class name. I am renaming it to TestSurface_KeyDown to follow the usual Owner_Event pattern, the same pattern mainCanvas_MouseDown already uses beside it. I am doing this alongside other readability renames, such as cpi to box and fourEvens to cardCount.

Only the declaration and the one subscription in the constructor need to change. I still need to check whether any XAML wires KeyDown="Window1_KeyDown" on this element. If it does, that attribute has to change too, or the build will break. No test is needed beyond confirming that the project compiles and that Alt still shows and hides the menu.